In LeaveTrain, the field holding the ItemImage's Image is named `phone`, but the game-progress check treats it as whichever item was taken. That name misleads readers. The Update range check also has redundant double parentheses. Tidy both without changing behaviour.

In Start, the script finds the "ItemImage" object, takes its Image component and stores it in a field called `phone`. It then checks whether `sprite` is set to decide whether to deactivate WarpScene. The comment already says this tests whether an item was taken, not a phone specifically. So the field name ties the logic to one item the check never looks at. Renaming it to `item` matches what the code actually does. The field is private and only used inside this class, so no other script or serialized reference should depend on it. Inspector serialization doesn't apply either, since it isn't public.

In Update, the condition `transform.position.z < maxRange` is wrapped in an extra pair of parentheses. Dropping them is purely cosmetic. The destroy-when-past-maxRange behaviour stays identical, and so does the sprite check. A quick play-through should confirm the train still despawns and WarpScene still toggles as before.